Two Facets objects with the same content do not compare equal. A Facets built in code and one parsed from an equivalent string are unequal and have different hash codes. They should be equal whenever they hold the same facet names, values and ranges, so they can be compared and used as keys.

FacetCollection.Equals currently returns facets.Equals(other.facets), and GetHashCode returns facets.GetHashCode(). Both probably fall back to reference identity for the underlying collection. The value list type does the same with list.Equals and list.GetHashCode. Range has no Equals override at all, so two ranges with identical bounds also differ. I'll compare content instead: keys and values element-wise with SequenceEqual, and a hash built by folding keys and values. Range gets Equals on Min and Max, with a hash that tolerates null bounds. Sequence comparison is enough only if the collections keep a deterministic order, probably sorted. I still need to confirm that, because insertion order differs between building and parsing. Otherwise I would need an order-insensitive comparison.

The test should build "color" with red and blue, then add a price range, and parse the same facets in the other order with values as "blue|red". It should assert equality and equal hash codes. It should also assert that a different value, a different facet name, or a different range bound makes them unequal. I should check that the top-level Facets.Equals delegates to the collection.